A free-roaming ship that chooses among enemy teleporters beyond its reach can crash target selection under Mono. Its comparison of two such targets gives inconsistent answers depending on argument order. Target ordering should be consistent both ways so sorting never fails.

CompareTargetsForBestToKill probably gives teleporters beyond reach special handling for free-roaming ships, pushing them to the end. That handling likely checks one argument before the other, or mixes with the TargetedBy preference, so comparing A with B does not mirror comparing B with A. Mono's sort detects this and throws. I want the case where both targets are teleporters beyond reach handled symmetrically, so neither can "win" just by being the first argument. After that, the ordinary criteria decide. Patching only the caller, for example by catching the exception or avoiding the sort, would hide the inconsistency instead of fixing it, so the comparer itself needs the fix.

The test sets up two TeleportRaiders at 30000 and 45000, each with WorkingRange equal to that distance and WorkingQuadRange twice it. The nearer one has TargetedBy of 10, which alone would push it last. The test asserts -1 for (near, far) and 1 for (far, near). That pins down both the expected order and its antisymmetry.